Saving a generic parameter finds its row by parameter code alone. Parameters that share a code but are linked to different accounts or link types therefore overwrite one another, or pile up as duplicates. New parameters may also fail to save at all. Each linked variant should be stored and updated on its own row, and a first-time save should persist reliably.

Today SetParmValue selects from GenericParameters with only ParmCode in the WHERE clause. LinkType and LinkAccount are accepted but play no part in the lookup. With exactly one match, that row is overwritten even when it belongs to a different link. With zero or several matches, a new row is built, so once two linked variants exist, every later save adds another duplicate. I will narrow the query: when LinkType is not ltNone, filter on LinkType, and when LinkAccount is non-empty, filter on the trimmed, SqlQuote-escaped account. Unlinked callers keep the current code-only lookup. One thing still needs checking is whether LinkType is stored in the same form the enum formats to, because I am comparing against its name as a string.

Two smaller problems sit in the write path. When typed columns are reset, DateColumn is assigned a plain null. A DataRow expects DBNull.Value for a database null, so I will use that. Also, a freshly created row probably stays detached and is never added to pdo.DataTable, so pdo.Update() has nothing to insert. I will add the row to the table when its RowState is Detached, just before the update. Tests should cover these cases. Two accounts sharing one ParmCode keep separate values. Repeated saves of a linked parameter update one row and do not insert more. A brand-new parameter is actually persisted. DateColumn reads back as null for non-date values.